Two test classes each carry their own routine for starting a level as a returning player past the tutorials, and the copies have drifted apart. The after-level copy never pages past the first chapter and checks a different end state. One shared way for every test class to reach any level is wanted, so the tests start levels the same way and stay in step.

PlayTests has a PlayLevel that marks every tutorial lead done and calls StartGame(200). It then unlocks the level and runs an optional playerState callback on the main menu. After that it goes through btnExit, btnRobotHouse and btnChangeLevel, clicks btnNext once per earlier chapter of five, picks the level button and starts. It ends by asserting that the loaded scene equals the level's mapStr. AfterLevelTests has its own PlayLevel, which is different. It calls PlayerLevelData.init and unlocks before StartGame, never clicks btnNext, waits 400 frames and only checks that UIPlay.instance is alive. So it can only reach levels 1 to 5 correctly and would quietly play the wrong level beyond that.

I'll move the PlayTests version into GameTest as a protected static and delete both copies. That version is the fuller one: it handles chapters, takes the optional callback that AfterLevelTests' one-argument calls ignore, and makes the stronger scene-name assertion. I still need to confirm that the after-level tests don't depend on the removed Alive(UIPlay.instance) check, or on unlocking before the game starts. For the chapter arithmetic, level 5 needs no btnNext and level 6 needs one. A test should pin down that a level beyond the first chapter loads its own mapStr scene.